In ShipHealth's death handling, the local holding the ship's ShipInputController has the cryptic name `er`, which says nothing about what it holds. Maintainers reading this path need a descriptive name. This is a readability cleanup only, and behaviour must not change.

When the ship dies, this code looks up its ShipInputController and stores it in `er`. If one is present, the code stops all control and disables the UI buttons through GetUIController(). When a DeathManager exists in the scene, it also asks DeathManager to spawn a new ship for `er.controllerID`, passing 7. The name `er` gives no hint that this is the dying ship's own input controller. I'm renaming it `myShipInput` so the null check and the three uses read plainly. The other option, inlining GetComponent at each use, would mean repeated lookups and a noisier check, so a well-named local is better.

It's a pure rename. The null check, the calls, the argument 7 and the else branch all stay as they are. The doubled FindObjectOfType<DeathManager>() call is left alone so behaviour stays identical. Similar vague names elsewhere, such as `playerCount` holding maxLives in LifeCountSelection and `hitLeft` in BotCannonTrigger, get the same treatment. There's nothing new for a test to pin down. A test would only confirm that death still stops input, disables buttons and respawns through DeathManager.